The project-setup code that builds the global activity/mode/resource matrix declares several local counters that are never read, and the compiler warns about them. The codebase is being tidied of such leftovers and warnings. Remove them so the code is easier to read, with no change in behaviour.

In the method that fills actModResPr, I see four locals declared before the foreach over ListaProj: i1, it, j1 and j2, plus nrAct. The variable it is set from the first project's TotalModes minus one, j2 and nrAct start at zero, and nrAct is incremented once per project. As far as I can tell none of them are read afterwards. i1 and j1 are still used for indexing, so I keep those. Deleting it also drops the cast of ListaProj[0] to Projekti. That cast ran before the loop, so with an empty list it would have thrown. Since the loop over ListaProj reads every element as Projekti anyway, I don't expect a real input to depend on that throw, but I should confirm callers never pass an empty list.

The work elsewhere in the project is the same kind of tidying: unused usings, a stray double semicolon, a redundant DateTime initialisation, and sizeof(Int32) in place of the literal 4. I'm not going to restructure the loop here. A test should check that actModResPr and Rezultati.fillFundProjekteve come out identical for a sample multi-project instance.